When a round ends, the result screen never brings up the share popup, so players cannot share their result from there. Also, the honey box reward pops up with a coin amount, but the player's coin balance never goes up. Both should work.

In the result panel's show path, the code runs SetInfo and then PlayHoneyBox, but it never asks Main.Instance.share_PanelPopUp to show. I'll call Show() there, before SetInfo. That keeps the existing note true that SetInfo must come before PlayHoneyBox. Earlier code probably showed the popup only after a short delay, so a test should wait before checking that it is active. I still need to confirm which branch this is. It looks like the new-best case, but I should check.

In the honey reward method, totalDiamond is added up from the resultCoinBox ranges and then handed only to main_RewardGold.Show. Nothing updates the stored coins. I'll add totalDiamond to LocalDataManager's coin value just before showing the popup, so the amount shown matches the amount credited. A test should read the coins before the round ends and check that the popup text equals the difference.